The test bench only lets tests run work on the form's UI thread when that work returns a value. Callers that just need to perform an action, such as connecting, closing the form or clicking a menu item, have to fake a return value. Such void actions should be marshalled to the UI thread directly, so the test code reads cleanly.

Today Bench has a generic Ui helper that takes a function, invokes it on the form and casts the result to T. Connect and Close only need side effects, setting the port box text and then calling ComConnect or Close, yet each wraps them in a multi-line Function lambda ending in a dummy Return True. The exit test in JobTests passes a single-line Function lambda whose value is a reflection Invoke result that nobody uses. The dummy returns are noise and hide that these calls are pure actions.

I will add a Shared Ui overload that takes an Action and just calls form.Invoke(work). Connect and Close then pass Sub lambdas and drop their dummy returns, and the exit test switches to a Sub lambda too. Because the overload takes an Action rather than a delegate of any type, overload resolution stays clear. A Sub lambda binds only to the Action overload, and value-returning Function lambdas, like the one in Message, still bind to the generic one. Behaviour should not change: the work still runs synchronously on the UI thread. So the existing Connect and exit-saves-port tests are the right thing to rerun, with no new test needed.